The job tests that pause the game with Start are unreliable. In one of them, a quick tap of Start can go unnoticed: the run's Start check and the paused screen both act on a held Start, so a press lasting one or two frames is too short. Another test works around this by holding the pad button by hand. The end-to-end test that quits through the pause menu also depends on a single Start press landing at the right moment. These tests should press Start the way a player does, held for a moment, so that they pass regardless of renderer speed.

At present the fixture's Press holds a button until the game sees it down and then until it sees it up. That is one or two frames, which is deliberately shorter than the menus' 0.4 s repeat. The test that starts a run and pauses calls Press("Start") twice, once to pause and once to reopen the pause menu before End Game. Because Start is acted on only when held, that short press can be missed. The load-state test already works around this with Pad.Down, Frames(8) and Pad.Up by hand. Rather than lengthen Press, which would risk menu repeats for DPad and A, I'm adding a Hold to the fixture that keeps the button down for some extra updates (8 by default). Press becomes Hold with zero extra updates. Start then goes through Hold in both places, and the load-state test collapses to Hold followed by waiting until ui exists and is paused.

The subprocess test drives stdin with timed commands, and its single "press Start" after "wait 15" can land before the game is ready for it. The menu ignores Start, so sending Start three times with waits in between is harmless once the menu is up. After that, DPadUp to Quit to Dash, then A, A. The tests themselves should pin down that a held Start pauses, that A resumes with the pig's position frozen while paused, and that Start, DPadDown, A ends the game.